In the user/group selection form, "Löschen" always marks a row in the document data table, matched by the object id and group field, whatever list is open. In the B-group list this hits the wrong table and the B-group itself never drops out of the list. Deleting should mark the row of the list that is actually open: a B-group by its id in the B-group list, an object in the DMS search list. For a list whose rows have no deletion mark, such as users, nothing should be updated.

Today Löschen checks that ID.Text is set, opens the connection and runs one fixed update on tbldokumentedaten. It sets ablage = 'ja', fills loesch, loeschname, ablagedatum and ablagename, and matches on spalte1 = @spalte1 and spalte2 = @spalte2. The form serves several list modes, which maskenname.Text tells apart. The fixed update ignores that. In BGruppe mode the selected B-group lives in tbldokrechte, so the wrong table is touched, and whatever matches ID.Text and gruppe.Text in tbldokumentedaten may be marked by mistake. The B-group stays visible because the lists read only ablage = 'nein' rows.

I'll pick the statement from maskenname.Text with a Select Case. BGruppe updates tbldokrechte where id = @spalte1. DMSSUCHE keeps the existing tbldokumentedaten update. Any other mode exits before anything runs, since a user row has no deletion mark. Reusing @spalte1 for the id lets the ParameterSetzen calls stay shared. In BGruppe mode @spalte2 is still set but not used. That should be harmless, but I need to check that the provider accepts the extra parameter.

One thing to check is the early Exit Sub. It sits after con.Open(), so the connection must be closed in a Finally block or a Using, or it leaks. I also want the summary comment to describe both modes.

A test should confirm three things. In BGruppe mode only the tbldokrechte row with the given id gets ablage 'ja' and the loesch fields, and it leaves the list. DMSSUCHE behaves as before. Any other mode changes no rows.